The test scene's anchors include a favor-to-honor root and an emperor-exchange choice root. Unlike the dedication root, neither carries a choice renderer with buttons. Offline play now offers these two-way choices during expansion turns, so a scene built this way cannot show them or accept an answer. Both roots should present their two buttons.

In the scene setup, anchors.DedicationChoiceRoot is created as a CustomChoiceRenderer part, and its "Choices" field is set to three Button parts. FavorToHonorRoot is set up elsewhere in the file and still needs a look. EmperorExchangeChoiceRoot is only an Animator part. Now offline PlayerTurn runs FavorToHonor before placement in the expansion, and Exchange gains an emperor-exchange option. These choices presumably arrive as custom choice messages, rendered through a CustomChoiceRenderer on the matching root. The emperor-exchange root has nothing to render into, and the favor-to-honor root probably doesn't either.

I can't change their creation type without breaking whatever expects the Animator. So I'll add a CustomChoiceRenderer on each root's gameObject and fill "Choices" with two Button parts parented under that root. I use the same setField reflection as the dedication root. A test should check that each root ends up with a renderer holding exactly two non-null buttons. It should also check that a favor-to-honor or emperor-exchange request renders and returns a choice index.